The FNV seed and prime in GetHashCode overrides are hard-coded, and in many different spellings: negative decimal, cast unsigned, and hex. That makes them hard to check for agreement and easy to mistype. I want one shared definition that every record uses, with no change to the hash values it produces.

In this file the sampler's GetHashCode chains Filter, Address and BindPoint. It starts from unchecked(-2128831035 * 16777619), then multiplies by 16777619 and XORs in each field's hash. Elsewhere the same basis appears as (int)2166136261, as unchecked((int)2166136261u) and as 0x811C9DC5. These are one 32-bit value. Nothing ties the spellings together, so a wrong digit in one record would go unnoticed. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime.

I keep each expression's shape rather than switching to a combining helper. A helper could change the resulting values, and that is outside the scope. Init and Prime probably need to be int constants: otherwise unchecked(Init * Prime) is no longer a constant expression, and the types would shift. I still need to check how they are declared. The multiplies outside unchecked keep following the project's overflow setting, as they do now, but the existing comment calls this FNV-1a while the per-field step (hash * prime) ^ field is FNV-1. A test should confirm that a sampler with known field values gives the same hash as before, and that equal samplers still hash alike.